Tests can reach the menu today, but nothing drives a run from the menu into an actual game scene. Tests need a single step that starts a chosen scene with a chosen weapon and then waits until it is actually playing, so gameplay tests stop repeating that setup.

The test helper class `Play` already has `ToMenu(coins)`, which puts the game on the menu and stores the coin total under "TOTAL_COIN_KEY". What is missing is the next hop into a level. The game probably reads the scene and weapon from PlayerPrefs ("SceneName", "WeaponIndex"). I also set "Bag" to 1000, which I expect the start to need, though that key is worth confirming. I drive the start through the test key L rather than calling into scene loading directly. That way the slide, the interstitial and the loading bar all run the way they do for a player.

Loading takes an unknown time, so I poll with "wait 0.5" up to 60 times. I stop before the 60 waits run out only when `Engine.ActiveScene` equals the requested scene and `ScreenManager.Started` is true. The scene name alone can match before the loading bar finishes, which is why both checks are needed. After the loop I assert that the scene is right, so a stalled load fails clearly instead of hanging. Weapon defaults to 0 (1 is the other option) and coins default to 3500. A test should pin that both a weapon-0 and a weapon-1 start land in the named scene.